In the converters under WelvoZo.Corporativo.Infrastructure.Converters, several local variables have cryptic names: `d` for the split options of a domain field's validation rule, `pos` for a parsed loan-status code, and `telefp` for a phone-type value. Readers have to work out what each one holds, and the comments refer to them by those names. I want these locals given descriptive names. This is a readability cleanup only, and behaviour must stay exactly the same.

In this converter there are two blocks that handle a field whose `TP_CAMPO` is `TipoMetadata.DOMINIO` and that has validation rules. Each block loops over `TA_REGRA_VALID` and splits every `TX_REGULAR_EXP` on '|' into `d`. Each pass overwrites `d`, so only the last rule survives. The block then skips the "^$" entry and adds the remaining options. The name `d` says nothing about the content, and the comment above the first block says the loop "overwrites d". I'll rename it to `opcoes` in both blocks and update that comment so it still names the right variable. I'm deliberately keeping the last-rule-wins loop, the null and length guard, and the filter as they are. Merging the two duplicated blocks into a helper would be a separate change, so I'm not doing it here.

The same kind of cleanup applies in the sibling converters. `pos` becomes `codigo` where `situacao` is parsed with `short.Parse`. `telefp` becomes `tipoTelefone` in both `Convert` and `ConvertBack` of the two phone-type converters. All of these are local-only renames, so no caller or XAML binding is affected. I need to catch every use, including the lambda `opcoes.Where(p => p != "^$")`, so the code still compiles. Existing tests should pass unchanged. A useful test checks that for rule expressions like "A|B|A|^$", the last rule alone gives options A and B, with no "^$" entry and no duplicate.